In the pinch-zoom handler, the field `delta` holds the current distance between the two fingers, not a change in anything. A reader has to study the arithmetic to learn that. It should be renamed so the name says what it holds, in line with the same cleanup in the drag handler.

Today `ZoomManager` stores `Size(touches[0], touches[1])` in a field called `delta`. That value is the absolute distance between the two fingers. The real delta is `delta - start`, which is scaled by `speed` and added to `start_size`. The clamp branches also assign `start = delta`, and that reads like setting a baseline to a difference, which is confusing. I rename the field to `distance` so the formula reads as start size plus (distance minus start) times speed. The clamp reset then plainly records the current finger distance as the new baseline. Nothing else changes: the MAX_SIZE/MIN_SIZE clamps, the reset of `start_size` from the board's current scale, and the call to `mahjong.Resize` all stay the same.

I could make it a local variable, since it only seems to be used inside this frame's branch. I keep it as a private field to keep this a rename only. Because the field is private, no other class should depend on it, though I still need to check that no other code in this class uses `delta`. The drag handler gets the matching renames (`grab_offset`, `finger_pos`, `distance`). The behaviour should not change. A quick manual check is enough: pinch out past the maximum, then pinch back, and the board should shrink at once, exactly as before.